The article key object still tags its three key columns with the old CRUD enum values: Create on co_art, Update on Co_artOri and Read on CampoClave1. The other catalog key objects are moving to the operation flags the base layer now uses. This key should follow so its columns bind under the same meanings. co_art must also take part in line (renglones) searches, not only header searches.

Right now PkCoArt carries three DatabaseColumnAttribute entries, all strings of size 30 marked IsPk. The file imports the DatabaseTableATR namespace and names each operation through the CRUD enum: CRUD.Create for co_art, CRUD.Update for Co_artOri, CRUD.Read for CampoClave1. The sibling key objects for Chra, Ben, Comir and Tip_Cli now map Update to Actualizar, Read to Navegar and Create to Buscar. They reach these names through a static import of DatabaseTableATR. I am doing the same here. Written unqualified, the attributes read the way the base layer talks about the operations.

Most keys map Create to plain Buscar. Article lines are searched by code, though, so co_art takes Buscar | BuscarRenglones, as Gene_Num and Dep_Num now do. Size, IsPk and the column names stay as they are. A test should check that looking up an article by key still binds co_art, and that line searches now bind it too. It should also check that an update still sends the original code through Co_artOri, and that navigation still fills CampoClave1.